The test helper that reads a saved PDF decodes each page's raw content stream. That text holds drawing operators and shows strings escaped. It does not give back the words a reader would see, so checks on the PIF printout prove little. The test should read only the text the pages actually show, in order. It should then confirm that all the agency details appear, including the desk name and the desk email.

Today the helper takes each page of the single output file through PdfReader.GetPageContent and decodes the bytes as Windows-1252. It appends the whole content stream, operators, coordinates and escapes included. An Assert.Contains can then match something that is not shown text at all. It can also miss text whose parentheses or backslashes are escaped in the stream. I want only the strings passed to the Tj show operator. I'll pull out each parenthesised operand and allow escaped characters and any characters other than parentheses and backslashes inside it. Then I unescape backslash pairs by keeping the following character. This handles simple literal strings, which is probably how these pages are written. It does not handle TJ arrays, hex strings or octal escapes. A real text-extraction API would be broader, but I'd need to check whether the library in use provides one, and the regex keeps the helper small.

With the content now reduced to shown text, the PIF branch can assert more of the agency info from GetAgencyInfo(ABC123): the phone number, the email, "ACME CORP TRAVEL DESK" and "desk@acmecorp.example", plus the 3000 fee. One thing to watch: strings split across several Tj calls get joined with no separator, so an expected value split across them still matches as if it were one shown string.